The `Reference` model's `EnumeratePropertyMetadatas` builds each descriptor/metadata pair with `Pair.Create` and lets the compiler infer the pair's type from the two arguments. That inferred type follows whatever each `…PropertyDescriptor` and `…PropertyMetadata` member is declared as. It is not pinned to `Pair<PropertyDescriptor, PropertyMetadata>`, which is what the method promises to return. The method should always produce pairs of exactly that type. The result must keep the same seventeen properties in the same order, with each descriptor matched to its own metadata and Folder still last.

`EnumeratePropertyMetadatas` is declared to return `IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>`. Each `yield return` calls `global::BridaNia.RuntimeCommon.Pair.Create(XPropertyDescriptor, XPropertyMetadata)` with no type arguments, so every pair's type is inferred from the static types of the two members passed in. If a descriptor or metadata member is declared as a subtype, inference gives a `Pair` of that narrower type. A `Pair` is probably not variant, so that pair is probably not convertible to the declared element type. Whether each yield compiles then depends on how each member happens to be declared, not on what the method says it returns.

The list holds sixteen regular properties: Name, Description, ReferenceKey, ReferenceKind, ReferenceHash, Image, JQueryVersion, EspaceType, ReferenceType, IsMobilePlugin, CreatedByTool, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. Folder follows as the seventeenth entry. A comment notes that Folder is listed as a property here even though it is also yielded as a child in `EnumerateChildrenAndFolder`. None of that changes. The set, the order, the pairing and the comment all stay as they are. Only the type of each pair becomes fixed.

The fix I prefer is to give every call explicit type arguments, `Pair.Create<PropertyDescriptor, PropertyMetadata>(…)`. That states the intended element type at each yield and lets each argument convert upward to the base type. Other property enumerations in the model already use this form. For example, a process's `PropertiesDescriptors` yields `Pair.Create<PropertyDescriptor, PropertyMetadata>(…)` for its own properties and for the `AbstractFlow` read-only-sessions property. So this keeps the code consistent with what exists. Casting each argument would do the same job with more noise and would be easier to get half right. Making `Pair` covariant would need an interface and would touch far more code than this file. A small local helper is possible, but it would hide a pattern that every other listing writes out in full.

One edge case is the descriptor type name. This file names `PropertyDescriptor` unqualified. Another enumerator that is being updated alongside it writes `PropertyDescriptors.PropertyDescriptor`. So the unqualified name here probably resolves correctly where it stands, but I should confirm it binds to the same base type and not to some other type with that name. The fully qualified `global::BridaNia.RuntimeCommon.Pair` prefix stays as it is.

Beyond this file, other generated model classes have the same inferred `Pair.Create` pattern. One of them is the list that yields Name, Description, Image, the authorship properties, OriginalKey, OriginalName, the two signature hashes and Folder. Those get the same explicit type arguments. Some hand-written `PropertiesDescriptors` and `AllProperties` overrides for flows are going away, so whatever now supplies those properties still needs a look to confirm nothing is dropped. I should also check for any remaining enumerators that still rely on inference.

A test should enumerate `EnumeratePropertyMetadatas` on a `Reference` and check three things. The count is seventeen. The descriptors come in the order listed above, ending with Folder. Each descriptor is paired with the metadata for the same property. It should also check that every element's static type is `Pair<PropertyDescriptor, PropertyMetadata>`. The main guard, though, is that the project compiles.